The image list control misbehaves in two ways. Shift-clicking after the item list has shrunk can use a stale anchor that points past the end, which leads to out-of-range indexing. A zero or negative thumbnail side length also triggers resampling of every bitmap. Both should be handled gracefully.

In the click handler, a shift-click with multiple selection builds the inclusive range between itemIndex and m_lastClickFace. That anchor starts at 0 and is remembered across clicks. Nothing pulls it back when m_items shrinks, so it can end up at or beyond Count, and the loop would then step into indices that no longer exist. I clamp it to Count - 1 just before the range is computed. I prefer this to resetting it to 0 because the selection stays close to what the user last clicked. The items list should not be empty at that point, because a click produced itemIndex, but that assumption is probably worth a look.

In the sizing path, any distance that differs from m_imageHeight resets m_imageWidth and m_imageHeight and resamples every bitmap from the bitmap it already holds. A distance of zero or less, for example during a collapsed layout, would lose image data for good. I only accept positive distances. Tests should cover a shift-click after items are removed, and a zero-size layout leaving the bitmaps and stored size unchanged.